The data logger's export of recorded data no longer builds against the shared export module. Its column declarations use field type names that the shared export models no longer provide, and it still pulls in a data-logger-local export namespace that is on its way out. Recorded data should export with the same columns as today: whole numbers such as millisecond time and calibration IDs stay integers, and measured values stay fractional. The data logger should rely only on the shared export module, matching the field types the STOX exports use.

The export routine opens a "Data (device)" section group. It declares a string timestamp column, then "Time (ms)" as Int, "Time since start (s)" as Float, an optional MotorPosition column as Float, and for each sensor a raw value and a calibrated value as Float plus a calibration ID as Int. Those names come from an older set of field types. The shared ExportedFieldType in Suite.Module.Export.Models now uses String, DateTime, Integer and Decimal. The STOX exports are moving from Numeric and Text to Decimal and String for the same reason. The file also imports Suite.Module.DataLogger.ViewModels.Export, which it probably no longer needs now that the sink and its types live in the export module.

I map each type straight across: Int becomes Integer and Float becomes Decimal. The labels, the order of the columns and the condition around the optional column stay as they are. I could add alias members to the enum to keep the old names. That would leave two vocabularies for one concept across the modules, so renaming at the call sites is better. The optional column still has to be declared under the same condition that each record uses when it writes that value. Otherwise the values would sit under the wrong headers. Only its type changes, so that pairing holds.

Other data logger files that import the old Export view-model namespace need the same cleanup. The records side probably needs a check that it writes values matching the declared types. A test should use a recording sink and assert the declared names and types in order: one integer time column, decimal elapsed time, and decimal, decimal, integer for each sensor. It should run with and without the optional column and check that the header width equals the number of values in each record.